When a ship is out on an expedition, the dock's expedition view shows only text about the voyage. Nothing shows where the ship is, and the player has no way to pick which island it sails for next. The wanted view is a world map inside that panel where the ship visibly moves. Clicking an island there should show its name, description and image. The ship's next course should be set for that island, not for the nearest one. Without this, players cannot steer their expeditions.

Today the sent-ship panel that GameSceneHud builds holds text fields such as Days and DestinationDays, and nothing else. The game code probably already has the pieces a map needs: a BoatMovement behaviour, WorldMapIsland with an IslandCanvas click target, and per-island data in islandData. None of them is placed under the sent-ship panel, so there is nothing to click or watch. I mean to add a WorldMap panel under that panel. It gets a Ship image that carries BoatMovement, a hidden IslandInfo panel with Name, Description and Image, and one WorldMapIsland for each WorldMapTile value from index 1 on. Index 0 is probably a non-island value. Each island gets a Canvas button whose click goes to its IslandCanvas. I wire the existing components in rather than writing new click handling in the HUD, so the map acts the same as the game's own.

The tests launch a raft through the dock's real calls: SetShip, UpdateAddedResource and StartExpedition. Then they open the Expedition view. The first test checks three things. IslandInfo starts hidden. Clicking Stygai fills in the expected name, the description text and the very sprite from islandData. After NextMorning, the ship's path leads to Stygai rather than the nearest island. I pin the first tile to (22, 29) and the path length to 6, which I expect from the current world map layout.

The second test runs 30 headless frames. It checks that the boat moves one unit to the right, to two decimal places. That relies on BoatMovement's speed and direction, so it needs a look if that behaviour changes.